Each account module's Unbind accepts an AuthenticationModel but ignores it, so callers can only unbind their own method on the current platform. Callers who pass info, for example to name another platform, should have that info sent as given. Calls with null should keep working as they do now.

Right now the custom Unbind builds its User_Unbind op and fills Data with a freshly built AuthenticationModel. That model names AuthenticationMethods.Custom and Manager.GetPlatform(), so whatever the caller passes as info is thrown away, and the comment even says so. The Facebook, device and email modules behave the same way with their own methods. So there is no way to unbind a binding on a platform other than the one the game runs on, even though the signature suggests there is. I want to serialize info when it is given and fall back to the current default only when info is null. A null-coalescing expression in each module does this with very little change.

I considered merging the caller's fields into the default model, but that makes it unclear which fields win. Sending the caller's model whole is easier to reason about. One edge case is a caller who passes a model with a different Method to this module. It will be sent as is, so that is probably worth a look. The comments in all four modules have to be updated to describe the null fallback. Tests should check that null still serializes the module's own method and the current platform, and that a supplied model is serialized unchanged.